The boot test methods in the NetworkSync test suite carry prefixes such as J1_, J2_, J3_ and J4_ in front of otherwise descriptive names, for example J1_ConfigFileHasEverySectionAndKey or J4_PhotonHandlerWakeHooksIn. The prefixes seem to group tests by some outside scheme, but nothing in the code explains them. They clutter test runner output and make the names harder to scan. The test names should read as plain descriptions of the behaviour they check. No test should change in what it does, and every test should still pass as before.

Today the boot test class in NetworkSync.Tests names its facts and theories with a letter-and-digit prefix and then a readable description. J1_ covers config file contents and clamping of values that are out of range. J2_ covers migration of old config entries. J3_ covers Harmony patch application and what happens when a patch fails. J4_ covers Photon hook-in and the tick behaviour. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use, and its meaning is not written down anywhere I can point to.

The need is purely about readability and consistency. Test explorers and xUnit output sort and display these names. An opaque code in front pushes the meaningful words to the right and suggests an ordering that xUnit does not apply. I want each name to be just the sentence-like description: ConfigFileHasEverySectionAndKey, ValuesOutsideTheirRangeAreClamped, OldEntriesCarriedToRenamedKeys, MapsEachOldSectionOrDropsIt, EveryPatchClassApplied, AFailingPatchTurnsOffOnlyItsFeature, MissingCriticalPatchBreaksHandAuthority, PhotonHandlerWakeHooksIn, PhotonStartedEarlyHooksLate, ThrowingInitsRetriedEveryTwoSecondsUpToFourTries, and SystemsTickOncePerFrameAndStepHoweverManyHandlers.

One alternative is to keep the grouping and express it another way, for example with xUnit Trait attributes or by splitting the class into one class per group. Either would change more than the task asks for, and I am not sure the grouping is wanted at all. Stripping the prefix is the smallest step that makes the names read well. If grouping matters later, traits can be added then without renaming anything again.

The edge case to watch is anything that refers to these methods by name. Inside this class, the helper calls go through FreshCopy.Run with nameof(BindValue), nameof(Migrate), nameof(CriticalMissing), nameof(EarlyPhoton) and nameof(FailingInits). Those are helper methods, not the renamed tests, so they are unaffected. Still, I should search the project for the old J-prefixed strings. A test filter in a build script, a CI config or documentation might list them, and since those are strings the compiler would not catch them. No other file is changing alongside this one.

I also need to check that no two methods collide once the prefix is gone. Within this class each description is already distinct, so removing the prefix cannot create a duplicate overload. The InlineData rows and the method bodies stay exactly as they are. That means the theories keep the same parameter lists and the same expected log lines, such as the "Photon ready - NetworkSync networking hooked" message.

No new test is needed, because behaviour does not change. Verification is that the suite builds and the same number of tests is discovered and passes, now under the new names. A quick listing from the test runner should show no method name still starting with a J-digit prefix.